The refrigerant capacity input on the search page is set up as a length field. It therefore shows and converts the value as a length, not in the capacity unit the user picked in their settings. It should follow the user's refrigerant capacity unit and number format, like the other power-related inputs.

This is the generated page code that builds the search form. Two controls are involved: the numeric input with MinValue 0 and MaxValue 999, and the unit label UnitKL. Both set Type to UnitType.Length. The unit helper maps Length to a fixed unit, M, and never reads the user's settings. RefrigerantCapacity instead parses UserRefrigerantCapacityUnit, falling back to kW. It also changes the decimal places, down to 0 for Watt, lbs and libra. With Length, the field shows metres and ignores the user's capacity preference. The fix is to set both the input and its label to UnitType.RefrigerantCapacity so the value and the unit text agree.

This leaves the 0 to 999 bounds as they are. In W or Btu/h that limit may be too tight, so it still needs a look. The code-behind that converts this value for calculation should probably use ConvertRefrigerantCapacityForCalculation. A test should pin down three cases: with a W setting, the label shows Watt and the format is N0; with the default setting, it shows kW and N2; and a round trip through display and calculation gives the same kW value back.